The gateway status check in the alerts window runs only once, right at startup, and never again. It should repeat on the interval configured as GatewayThreshold, in minutes, so gateway problems keep getting caught while the app is open. There is a second problem: the singleton accessor for the alerts window does not return the window that is actually on screen. Code that reaches it through AlertsNotifications.Instance works against a different object than the visible window. Both should point at the same window.

Right now the constructor sets UI_Instance to this but never assigns _instance. The lazy Instance getter therefore builds its own window, which is not the one the user sees. Assigning _instance in the constructor, next to UI_Instance, makes Instance return the displayed window. The getter stays lazy and takes no lock, so it should still be called from the UI thread only. The timer problem is similar. GatewayTimer is created with TimeSpan.FromMinutes(timeSpan), and timeSpan starts at 0. A zero period makes System.Threading.Timer fire once and stop. That first callback also runs on a thread-pool thread, before Loaded fires and before loadCredentials has filled in the SMTP, tenant and threshold fields.

I could read the threshold before creating the timer, but the value only becomes known inside loadCredentials, which parses GatewayThreshold from ConfigurationManager. So the cleanest fix is to call GatewayTimer?.Change there, using the threshold for both the due time and the period. The null-conditional guards the case where loadCredentials runs before the timer exists. If the else branch runs, for example when no configuration is found, the timer is never rescheduled. It keeps its one-shot behaviour, and that path probably deserves a look. A threshold of 0 would also stop the timer, and int.Parse will throw on a bad value. The comment above the timer needs updating too. A test should check that Instance returns a newly constructed window, and that the timer repeats once a threshold is loaded.